The pensioner verification attachment code in CRUD.1958.cs does not build. It refers to members of this class that do not exist. These include the " AND " and " = " SQL markers, its user messages, a key marker, and the column pieces for pensioner verification attachments. The project needs those names to exist so the file compiles. The readable markers and messages must carry their exact text. Any piece whose text the project does not hold must fail loudly when read, never quietly produce wrong SQL.

Right now this class holds a nested set of table-name constants such as tbSchoolManager_PERI, plus the method that writes a module's exception report to the log. It has nothing that CRUD.1958.cs asks for. The build breaks on every reference to the joining markers, the search and record messages, EntryId, and the per-column names under PensionerVerificationAttachment.

Where I know the text, I add plain const strings named after that text. These are " AND ", " = ", "Invalid search text.", "Please enter up to 250 characters in the search text.", "Record not found.", the modified-record message and the creator/admin edit message. Const keeps them usable anywhere a compile-time value is needed, and the name says exactly what the value is. The spaces around AND and the equals sign are part of the value. Dropping them would glue SQL tokens together.

For the key marker and the attachment columns, the project does not hold the text. The other tables in the project give their columns literal names like "EntryID" or "NoncorporateFK". I could guess similar spellings here, but a wrong guess would build SQL that silently targets the wrong column. So I declare these as static read-only properties that throw A.OTWB.Hidden() when read, matching how the neighbouring model files treat their unknown query text. EntryId appears both at class level and inside the nested class. That is fine, because callers qualify the nested one. The scripts CRUD.1958.cs takes by name are declared separately under App_Data.SQL.SQLScript.

A test should pin each const to its exact string, spaces included, and check that reading any of the throwing members raises the Hidden exception rather than returning something. A full build should then succeed.